The award management controller in the Tendering area no longer builds cleanly. Its generated partial files declare the same members more than once: the area name constant and the AreaName and ControllerName overrides each appear in two places. The files also carry many using directives for namespaces the controller never touches, and the controller should sit on the template's own business-line management base class rather than the common library's. I want a controller that compiles, declares each member once, and still routes and behaves as the AwardManagement controller of the Tendering area.

The partial class AwardManagementControllerGenerated is spread over several files. The one I am editing declares a private AREA_NAME constant set to "Tendering". It also declares the protected view-element fields for the search form: the form table, the all-words search box, the three identifier text boxes, the create-date from and to boxes, the buttons cell, and the reset-search and save-search links. It then overrides AreaName to return AREA_NAME and ControllerName to return "AwardManagement". Another partial file of the same class declares its own AREA_NAME and its own AreaName and ControllerName overrides. In one class that is a duplicate-member error, so the class cannot compile until one copy of each goes.

I am removing the copies from both files rather than keeping one, because the class now derives from AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase instead of the common library's BusinessLineManagementControllerBase. I still need to check that this base class, or something else in the class, supplies AreaName and ControllerName. If nothing does, the overrides have to come back exactly once, still returning "Tendering" and "AwardManagement". Those two strings feed routing and any URLs the controller builds, so they must not change.

The element fields leave this file because a single partial file now collects the class's view name, the element fields, the perspective folders' tool bar, and the paginator arguments. That file's GetAllMvcViewArguments reads _txtAllWords2SearchAdvanced, _txtUniqueIdentifier, _txtBuyerDossierUniqueIdentifier and the other boxes through lambdas, so those fields must exist there with the same names and types. Otherwise the init functions that stay here, such as the one for the lnkResetSearch element, stop compiling. Two fields stay here and must not be declared twice: the grid-row field and _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1. I will keep AREA_NAME out of the other file so the duplicate does not come back by another route.

The using cleanup is just pruning, but I want it exact. In this file I drop the paging, searches, message boxes, preferences, data sheet manager, reference data contracts, translator leaf classes, script, translation view elements, images and sorting namespaces. The other partials drop the reference data, expression type and dialog namespaces in the same spirit. The risk is an extension method or attribute that still resolves through one of these. A full build settles that, since a missing namespace is a compile error and not a silent change. The blank lines left in the using block are harmless, and I will leave them alone.

On edge cases: the ResultListGoToPage action keeps its signature, but its startIdx and endIdx parameters do not match the startIndex and endIndex arguments the paginators post, so those two do not bind. GetPerpectiveFoldersSelectedItem returning null means no tool-bar button starts selected, and nothing in this file overrides that. Moving to the template's base class may change inherited behaviour I cannot judge from this file alone, so that base class needs a read for anything this controller relied on from the common library's version.

A test should pin down four things. The project builds with each member declared once. AreaName returns "Tendering" and ControllerName returns "AwardManagement", so routes stay the same. ViewName returns "AwardManagement". A page-navigation post still carries the search text boxes' values, which shows the moved fields are wired to the same elements.